Several public names in the backend are misspelled: the recorder's frame-end callback is spelled "Compleated", the packet-reading method says "Form" where it means "From", the channel translation helper says "Channles", the interpreter thread method says "Proces", and a handler type says "Recived". These typos sit on interfaces and public APIs that callers and tests must type, which makes the code harder to search and looks careless. The wanted outcome is that all of these read as correctly spelled English, with behaviour left exactly as it is.

Today the IRecorder interface declares FrameCompleated, and both the real recorder and the mock in the Mockery namespace implement it. The bus interpreter calls it when a CfgRs or CfgKan packet ends a frame. Rs485.ReadPacketFormStream forwards to the protocol object's method of the same misspelled name. The interpreter thread starts InterpreterProces. The recorder's Start/StopRecording overloads call ChannelTranslator.TranslateChannlesToVersion1. Nothing is broken at runtime; the problem is purely that the names are wrong, and they are public, so every caller inherits the typo.

I rename rather than add correctly spelled wrappers beside the old names. Aliases would keep two names for one thing and leave the typo in the API forever. These are internal project types, so a clean rename across every declaration and call site is the simpler choice. The edge case to watch is that a rename must hit every implementer. If IRecorder.FrameCompleated changed but the mock still had the old name, the mock would stop compiling. InterpreterProces is protected virtual, so any subclass that overrides it also needs the new name, otherwise the override fails to compile. That still needs a look. The DataRecivedHandler type must also change wherever it is declared, not only where Rs485 uses it.

The tests in BusRulesTests call TranslateChannlesToVersion1, ReadPacketFormStream and FrameCompleated directly, so they switch to the new names. Their assertions stay the same. That gives the right check: the channel set still translates to 3 and 24, the stream still yields the same errors and packets before EndOfStreamException, and all records still finish. Behaviour is unchanged, so compiling and passing these tests is enough.